The model's collection accessors have cryptic names such as cC(), so code that looks up tables by name, or enumerates them for import bindings, is hard to read and easy to get wrong. The accessors should have descriptive names. Behaviour must stay exactly the same.

In this binding lookup, the table search walks Table?.Parent, calls cC() to get the table collection, and then either finds a table by name with FindTable or enumerates it with OfType<Table2>() to collect binding info. The name cC() says nothing about what it returns. The only way to know it is the table collection is from context. This is part of a wider renaming of the model accessors. Elsewhere, cC becomes GetTables, CE becomes GetElements, Ci becomes GetResourceLogExpressions, and cc becomes GetTokenDefinitions.

I only swap the call to GetTables() and leave everything around it alone. The null-conditional chain stays, so a missing Table or Parent still gives null, and the comment about treating it as empty stays true. Tables are still searched before intelligent objects, so lookup order does not change. Other callers of cC() across the project need the same rename; I still need to check for any I have missed. The existing binding-resolution tests, run as they are, should be enough to show nothing changed.